The zoom-to-area handler in the Android PDF viewer stores the vertical offset of the target rectangle within its page in a variable called `ex`. The name says nothing about what the value is, which makes the JavaScript destination hard to read and maintain. The variable should get a clear name, and the behaviour must not change.

The handler takes a Rectangle from args.Content and works out the page number as Y divided by Height, plus one. It then subtracts the start of that page to get the rectangle's Y offset within the page. The offset goes into a variable named `ex`, which reads like "exception" or "x". It is really the y coordinate that feeds the destArray passed to PDFViewerApplication.pdfViewer.scrollPageIntoView, right after the X value. That mismatch makes the dest array easy to misread as x, x.

I'm renaming it to `page_y`, which follows the existing snake_case `ract_area` style. The name `ract_area` is odd too, but I'm leaving it alone to keep this change narrow. Both the declaration and the single use in the JavaScript string have to change together. Nothing else references `ex`, so the generated JavaScript stays character-for-character identical. A test, if any, would only confirm that the built js string is unchanged for a given rectangle.